Audio cues in a playlist are currently reported with the wrong item type. The encoder checks for a "File" media type and, when it sees one, reports a "File" item type. Audio media therefore falls through and is reported as Video. Audio media should be reported as Audio, so that clients can tell audio items apart from video items.

Today Encode builds a PlaylistItem and sets its Type by comparing action?.Media.MediaType to MediaType.File. A match maps to PlaylistItemType.File, and anything else, including a null action, maps to Video. The distinction that matters for playlist items is audio versus video, and MediaType.File is the wrong member to test for that. I think the neighbouring code around transport, layers and playlist types is being moved onto the correct enum members at the same time. So the fix is to compare against MediaType.Audio and return PlaylistItemType.Audio. The doc comment needs to say "other than Audio" so it still describes the fallback.

Missing media still becomes Video, because the null-conditional produces null and the comparison fails. Thumbnail and Artist stay exactly as they are. Any consumers that matched on PlaylistItemType.File probably need a look. A test should check three things: an audio cue encodes as Audio, a video cue encodes as Video, and a cue with no media action encodes as Video.